The protocol control characters (CR, STX, ETX, EOT) are used as characters, but every use wraps them in a char cast. This clutters the framing code and makes a missed cast easy to slip in. Code should be able to use them directly as characters, with identical framing behaviour.

Today this handler appends incoming text to receiveBuffer. It waits until the message ends with "" + (char)CR. It then splits the full text on (char)CR, dropping empty entries. The Dravotra classes cast in the same way: FIN_DE_TRAMA is built from ((char)ETX) or ((char)EOT), and the STX/ETX searches use casts. The constants are probably being changed elsewhere to char. Once they are, the casts are noise and I can drop them here.

The risk is a cast left in one place and missing in another. If a constant were still numeric, "" + CR would give digits, not the control character. ETX.ToString() would do the same. new[] { CR } would infer an int array and fail to compile against Split. So every consumer has to be updated together with the constant's type, and I still need to check for any other uses that depend on numeric arithmetic. Tests should show three things. A buffer ending in CR is processed and one without it is held. CR-separated records split correctly with empty lines removed. FIN_DE_TRAMA is exactly the one-character ETX or EOT string.